In the top-to-bottom split, the leftover bottom piece comes out one kerf narrower than the placed part's column. For a 300-wide part with kerf 4 it is 296 wide, not 300. That wastes usable material in every later placement. The bottom offcut should span the part's full column width.

In the top-to-bottom branch, the right piece starts at source.X + partSize.Width + kerf. Its width is source.Width minus the part width minus the kerf, and it keeps the full source height. The bottom piece starts at source.Y + partSize.Height + kerf and takes the rest of the height. Its width is partSize.Width - kerf, which is the bug. The kerf is the blade's width along the vertical cut. That cut sits to the right of the part column, and the right piece already accounts for it. Subtracting the kerf again from the bottom piece charges the same cut twice, so the bottom piece loses a strip it should keep. With a 1000x600 source, a 300x200 part and kerf 4, the bottom piece should be 300x396, not 296x396.

The fix is to use partSize.Width directly and to correct the worked example in the comment to match. The existing check that drops pieces with zero or non-positive size still applies. The bottom piece now only fails that check when the part fills the height, or leaves no more than a kerf of it, since partSize.Width is positive for any real part. I don't know if the other split direction has the mirrored mistake; it is worth a look. A test should check the exact rectangles for that example: the right piece 696x600 at X+304 and the bottom piece 300x396 at Y+204. It should also check that a part filling the source's full height produces no bottom piece.